The exchange dialog lists tiles using the game's full tile distribution, with a blank entry added even when the game has no blank tiles. It should instead show only the tiles that are still unseen, meaning tiles already played and tiles on the player's own rack are not counted.

Right now ExchangeDlgView fills tilesAndCounts by calling ConstructTileDistribution with fakeJokerIfJokerNotPresent set to true. That produces the static distribution for the game plus a blank entry even when the game has no blanks. The dialog then walks tilesAndCounts to lay out the tiles, so the counts it shows have nothing to do with the state of the game. The player wants to know what is still unseen.

I plan to give ConstructTileDistribution a useTileTracking option on the engine bridge. That option subtracts the tiles already on the board and the tiles on the local rack. I prefer this to subtracting in the view, because the engine already knows the board and the rack, and other callers can use the same option.

Dropping the fake blank means a game without blanks shows no blank entry. I still need to check whether the layout loop, which uses the index i, assumes a fixed count or a blank slot. Tiles whose count reaches zero also need a decision: keep them with a zero or leave them out. Other callers of ConstructTileDistribution need a look as well, since the signature changes.

A test should pin down that the counts equal the distribution minus the played tiles and the rack tiles, that none go below zero, and that no blank appears when the game has none.